The Combox form's code carries a number of misspellings in its private identifiers and comments. Examples are the background message constant WM_GOBACKROUND, the TAPI teardown method DeintTapi, the callActiviate field and its delegate type, a "Handels" doc comment and a German "sekunden" comment. Three dialog handlers also keep a local delegate variable that is assigned but never used. This makes the code harder to search and read. I want the names and comments spelled correctly and the dead locals gone, with runtime behaviour left exactly as it is.

The form defines a private message constant WM_GOBACKROUND as WM_APP + 100. It is used in two places. The window-message handler sends it to GoToBackground and clears fastStart. The startup path posts it through MessageWindow.PostMessage when fastStart is set. The TAPI teardown method DeintTapi is called from four places: the WM_SIZE branch when the window is minimized, OnClosed, GoToBackground and menuItemVerlassen_Click. The field callActiviate, of type CallActiviateDelegate, holds a callback that the activation method runs after SetForegroundWindow, so an open modal dialog is raised above the form again.

I rename these to WM_GOBACKGROUND, DeinitTapi, callActivate and CallActivateDelegate. All of them are private, so every reference to them lives in this class. That keeps the rename contained: I change the declaration and each use together, and the compiler catches any I miss. The constant keeps its value of WM_APP + 100. Anything else that posts that number to the window still hits the same case branch.

The settings-check path, menuItemSettings_Click and menuItemAbout_Click each declare a local CallActiviateDelegate named activate, initialised to null. They then assign the anonymous method to both the field and the local in one chained assignment. The local is never read afterwards, so it is dead. Dropping it and assigning the anonymous method straight to callActivate keeps the behaviour the same. The closure still captures dlg and the form's Handle as before. The field is still set before ShowDialog and reset to null after it returns, in all three places.

I leave menuItemVerlassen_Click under its German name. It is an event handler that the designer code probably wires up, so renaming it would mean editing the generated wiring too. That goes beyond a spelling cleanup. The aim here is typos, not translating names. I do fix the "Handels" doc comment and the "10 sekunden" comment on timeOutCall.Interval, since those are plain prose with nothing bound to them. The interval value of 10000 stays the same.

The same cleanup belongs in the companion files. In the Tapi class there are comment typos ("Proviedes", "redifined", "efficent"). The lineInitializeEx parameter lCalllBack becomes lpCallBack, which does not affect P/Invoke marshalling because binding is by position. The digit-generation method has a temporary that is returned at once and can go. In the startup code, (IntPtr)0 becomes IntPtr.Zero for consistency with the rest of the message code. In About_Resize, the size local is read only once and can be inlined, matching how widthRatio already reads CurrentAutoScaleDimensions.

None of this should change behaviour, so the check is about equivalence. The project must still build, which confirms every renamed reference was updated. Beyond that, I would confirm a few things still work the same. With fastStart set, the form still drops to the background on launch through the posted message. Minimizing or closing still tears down TAPI. Reactivating the form while the settings or About dialog is open still brings that dialog back on top. Finally, the About dialog's layout at 192 DPI should still give the bottom strip the same scaled height as before.